When an anchor has no fairlead position, the range and bearing readouts to the anchor still get computed against a missing fairlead. This can throw or show nonsense values. Both readouts should report "no value" (NaN) in that case, so the display stays stable instead of failing.

The range method picks an anchor position based on proposedToggle. It only checks that this anchor position is non-null before calling horizontalDistance with GetFairleadPosition_cm(). The bearing method also fetches fairLead, then goes on to bearingTo and the 180-degree reversal. Neither method checks whether the fairlead position exists. The fairlead is probably absent when the anchor isn't attached to a vessel yet, and then the distance or bearing math runs with a null argument. Both methods already return double.NaN as their "no result" value, for example when the bearing comes out as exactly 0. So the natural fix is an early NaN return in each method when the fairlead is null.

I'm putting the guard at the method level rather than inside each branch. That way the 2D horizontal path and the other path are both covered. Calling GetFairleadPosition_cm() twice in the range method is acceptable if it has no side effects, but that still needs a quick check. Tests should confirm that both methods return NaN with no fairlead, in both the proposed and current toggle states and in the 2D view. They should also confirm that values stay unchanged when a fairlead exists.